Test classes currently borrow each other's setup helpers. This file calls RelationshipTests.CreateUsers, and others reach into LanguageAndWorkstationTests and AuthenticationTests for config groups and users. Setting up branches, config groups and users should live in one shared place that every test uses the same way.

In this file, the photo and client-data tests set up their two users, anna and ben, through RelationshipTests.CreateUsers. That helper makes a branch named prefix plus ".branch" and a config group named prefix plus ".cg". It then creates one user per name and returns the config group. The dependency is odd, because a photo test has nothing to do with relationships. Other test classes have their own copies of NewUser, ConfigGroup and Branch with slightly different behaviour. I'd rather have one static helper class for this than keep these utilities scattered across whichever test class wrote them first.

Here I only need to swap the call for the shared Users helper, with the same prefix, names and out array, so u[0] and u[1] still map to anna and ben. The shared version builds the account name from the name plus "@" and the XMPP domain, not from the value UserGetNew hands back. Its password also differs. These tests don't look at the account name or password, so that should be harmless. Prefixes such as "photo" and "cdata" have to stay unique across the whole suite, because every test shares one process and one store. The existing tests, run against the shared helper, are enough to check the move.